Failed database requests should not leave a transaction half-open or hit a second error while cleaning up. Today a failed scalar query, a failed data reader, or a failed ad-hoc insert can leave the connection in a bad state, so the next command misbehaves. On SQL Server, stored-procedure output values never come back from a data-set call. What is wanted: failures report their own message, later commands still work and commit, and output parameters return their values on SQL Server too. Tests should pin this down.

Currently the catch blocks in DBOraFactory's ExecuteScalar and ExecuteDataReader call tranORA.Rollback() unconditionally. When Request.Transactional is False there is probably no transaction to roll back, so cleanup itself likely fails. ExecuteScalar also commits in its Finally whenever Transactional is True, even after a Catch has already rolled back. F2Help.CommandExecute declares its DBOraFactory inside the Try, so its Catch cannot roll back. A failed insert therefore probably leaves the transaction it began open, and the next call inherits it. For ExecuteDataSet, output parameters are declared only when DbType is 1. Yet the read-back looks up "@" plus the name, so on SQL Server it finds nothing.

My fix guards each rollback with Request.Transactional and moves the commit into the success path of ExecuteScalar. CommandExecute creates its factory before the Try and calls RollBackExecution in its Catch. The DbType 2 branch declares output parameters with the "@" prefix and a type and size. I am keeping the existing message-only rethrow in ExecuteDataReader.

The tests need to pin several cases. A SQL Server stored-procedure call must return the count and first output values in order. A scalar query on a missing code, with and without Transactional, must return null and record Request.Exception rather than throwing. A reader over a bad column must throw with the column name in the message. A failed CommandExecute must show exactly one box naming the missing table. A following valid insert must then show no box, and its row must be readable. The related Attpaydb sys-file and FA missing-file cases live in other test classes.